Hats drawn in one colour cannot show two-colour designs such as baseball caps, which need two layers, each with its own sprite and colour. I want hats shown in layers both on the player's head and in the dressing menu slot. Picking a hat should visibly swap the sprite. The test must prove that the old hat leaves and the new one appears.

The Character_Tests hat test now takes only two screens. The first is before the dressing menu opens. The second is after choosing slot 2 and closing the menu. It checks only that no Player_Hat_Light sprite appears at first, that one appears at the end, and that the save file records Hat:Miner_Orange. That misses the swap itself. With hats now split into layers, via _Dressing._hat.number set to 2 and the images holding hat_Upper_Sprites and hat_Lower_Sprites arrays of that length, I want the test to pin down which standard layer sprite is drawn at each stage.

I'll add a screen right after tapping the slot, while the menu is still open. At that point I expect Player_Hat_Miner_Red_Standard to still be drawn. The last screen should show Player_Hat_Light together with Player_Hat_Miner_Orange_Standard. I match a trailing newline on the Standard names so that a longer sprite name sharing that prefix cannot give a false pass. Because of the extra screen, the last screen's split index moves up by one. The first screen must still lack Player_Hat_Light.